In the camera-area window tests, the helper that opens the window and waits for its first picture asks each test for a port, yet every test passes the class's own `port`. The parameter adds noise and invites starting the window on a port nobody listens on. The helper should always connect to the test's own port.

`Start(int port)` builds `Form1` from a parsed "-h 127.0.0.1 -p PORT" command line, shows it and waits for the first frame. Both tests, `LoadShowsTheCamerasAndChoosingAnotherOpensIt` and `SaveStoresThePointsAndSettingsPointTheClientElsewhere`, call it as `Start(port)`. That `port` is probably a field of the test class holding the port the test's fake server listens on. So the parameter only shadows that field and carries the same value back in. Nothing gains from the choice, and a future caller could pass a port with no server behind it and get a window that never shows a picture.

I'll drop the parameter and keep the body as it is. `port.ToString()` then resolves to the class-level port, and both call sites become `Start()`. I still need to confirm the field exists under that exact name and is set before `Start` runs, or the window connects to the wrong port. The tests' assertions stay as they are: the camera list and info text after load, and the saved points and settings after `SaveBtn` is clicked. If they pass unchanged, the behaviour is the same.